In the partner panel, the lineup action button switches to "replace" once three partners are in the lineup. That is wrong when the number of unlocked lineup places varies: players get "replace" early, or "add" when the lineup is full. Separately, clicking the composite button with no valid selected role crashes the panel.

setBettle picks the FormationType for a partner that is not in the lineup. Today it sets _FtType to FT_Replace whenever m_formationNum is at least 3, so the limit is hard-coded. The account already tracks how many lineup slots are open in Account.instance.mCurMaxFormationRoleNum. I'll compare against that value minus one. The minus one probably exists because that count includes the main role, while m_formationNum counts only partners; that assumption still needs a check against how m_formationNum is filled. I'll update the comment above the branch to say the same thing. A test should cover both sides of the boundary: one below the unlocked limit still gives FT_OnFormation, and reaching it gives FT_Replace, and this should hold for more than one limit.

Composite_Click gets its role from getRoleByIdx(m_selectRoleIdx) and then reads role.mOwnerGuid without a null check, so a stale or invalid index throws. Returning early when role is null is enough, since the click has nothing to do without a role.